The wait-list button and the methods that show it are badly named. The button class reads as a generic custom action button, and OnDisableUnjoinPanel and OnDisablejoinPanel sound like they disable panels when they actually show or remove the wait-list button. Rename them so callers read correctly.

Right now CSTActionControl holds one static BtnWaitList of type CSTCustomActButton. That class is a ContentView that shows "Wait List (n)" and raises Clicked. Its name does not say it is the wait-list button. The two public methods, OnDisableUnjoinPanel and OnDisablejoinPanel, only call PlaceWaitListButton with WaitRankButtons or JoinWaitListButtons. Their names suggest event handlers that disable a panel, and the lowercase "join" is inconsistent. Call sites pass true, which reads like "disable" when it really means show.

This is a pure rename with no behaviour change. I considered keeping the old methods as wrappers, but the callers are in this project, so I update them directly. The class becomes CSTWaitListButton, including its constructor. The methods become ShowWaitListButtonOnUnjoinPanel and ShowWaitListButtonOnJoinPanel. The static field on the table page also changes type, and the WAITRANK and join-confirmation call sites need the new names. I still need to check XAML or other references to the old class name. The build compiling is the main test. An existing test of placing the button on each panel should keep passing unchanged.